The data layer can read from a database, but it gives callers no simple way to run a write statement (insert, update, delete) against the configured database and find out whether it worked. Callers want to run such a statement through the shared data_all settings or through the SQL Server 2005 class directly, and get a true/false result. An unsupported database type should return false and not throw.

Today data_all routes reads by _data_type: GetDataTable builds a connection from _data_ip, _data_base, _data_username and _data_password and returns a DataTable. clsMssql2005 exposes ip, database, username and password and its own GetDataTable. Neither has a non-query counterpart, so callers probably hand-roll connections for writes. I want an ExecuteSql on data_all that dispatches on the same _data_type values GetDataTable accepts ("sql2005", "access"), and a matching ExecuteSql on clsMssql2005. Both return a Boolean. Mirroring the existing read path keeps the connection-building logic in one place instead of copying it into each call site. For a type it doesn't recognize, such as "Oracle", ExecuteSql returns false, and the statement must not run anywhere.

The test should pin down this whole path. Insert a row through data_all on SQL Server, then read it back with GetDataTable. Switch to "Oracle" and check that ExecuteSql returns false. Delete the row through a fresh clsMssql2005 and check that the table is empty. Then update an Access row and read the new value back. I still need to check how the Access connection string is built from _data_base, which is a file path there.